When the tutorial goals are finished and the random goals get dealt out, the active goals can repeat one another. The same goal, or two of the same kind (the same currency, upgrade currency, or click target), can appear together. Each newly dealt active goal should be a different goal and a different kind, so the player sees variety.

The de-duplication in getRandomGoalID builds its lists of existing goal types, currencies and upgrade currencies from CurrentActiveGoals. It filters on cooldown, completion and skipped. When the slots are filled in one batch, which is probably what InstantiateGoals does, each pick is written to player.PlayerGoalStates before any goal item exists. So CurrentActiveGoals does not yet reflect the earlier picks, and the exclusion lists miss them. I'll read from player.PlayerGoalStates instead, pairing each state with Items[state.id]. A state whose id isn't in Items gets skipped. Since there is no item to ask for Completed, "not completed" becomes CurrentAmount < TargetAmount. The cooldown, skipped and previousID filters stay as they are.

In the test, I'll seed PlayerGoals.rnd with a fixed System.Random so ClaimAll draws the same goals every run. After ClaimAll, I'll map each current active goal to a kind key: "currency X", "upgrade X", "click X", or the goal Type otherwise. Then I'll assert the list equals its Distinct(), so that kinds don't repeat.